The Mozaik level editor has three faults. The picture picker opens with no pictures, so a level's mosaic image cannot be chosen. When a mix gives up, the editor says it could not resolve the level, but Play stays enabled and the level still counts as solved from the previous mix. When a change-empty trouble moves the gap, the level's recorded empty position keeps pointing at the old cell, so the recorded gap no longer matches the tiles.

The editor tests should show the correct behaviour: every mosaic picture is listed and the picked one becomes the level's picture; a failed mix marks the level unsolved and turns Play off; and after a change-empty trouble the recorded gap matches the tile that trouble emptied.

The J38 test sets up a Mozaik level over a Pipe level, moves the gap, and mixes twice. It checks that `EmptyElementFinalPos` stays at (3, 3) and that the solution leads to the winning layout. Nothing in it touches the picture picker or a mix that fails, so the three faults go unnoticed. The picker's static `_lstAllImagesForMozaik` starts as an empty list, and its comment says an empty list gives the view zero rows. The resolving state's failure branch clears `LstSolutionSteps`, sets the "Could not resolve level!" text and goes back to the ready state. It does not reset `IsLevelHaveSolution` or signal a change, so Play keeps whatever state the last good mix gave it. The change-empty trouble utility swaps two positions in `LstPuzzleElements` and never updates `EmptyElementPos`.

The fixes are in the components and need no new API. The picture list will be filled once from the public fields of `MozaikPictureAtlas`. Reading the atlas keeps the picker in step with the atlas; a hand-kept list of names would drift. The failure branch will set `IsLevelHaveSolution` to false and call `SetChanged`, so the view sees the change and turns Play off. The trouble utility will set `EmptyElementPos` to the position the empty element was swapped to, the same way a mix move does. I also see the troubles controller failing to remove its `BtnAddNewTrouble` listener on release, which probably belongs to the same cleanup.

In the tests, I extend J38 rather than start a new level, because the editor is already open on a mixed level. I open the picker with `BtnChangePuzzleSprite` and find the `EditorMozaikPictureItem` whose `ItemSpriteName` is `peru_2`. Using `Single` means a missing item fails the test, and so does a duplicate. I click its `_btnChoseImg` and assert that `level.SpriteName` is `peru_2`. To force a failed mix, I add sixteen freeze troubles at step 5 with a duration of one step. On a 4x4 field there are only fifteen tiles besides the gap, so the mix should probably give up. I then assert that the state text starts with "Could not resolve level!", that `IsLevelHaveSolution` is false and that `BtnPlay` is not interactable. I check the prefix rather than the whole message, because the wording after it may change. I rename the test to cover both new parts.

In the troubles test, I assert that after the mix the model's `EmptyElementPos` equals the position of the element at the change-empty trouble's `TargetIndex`, read from `LstPuzzleElements`. That pins the fix directly, without depending on how the play scene later reads the gap. I also type 10 into `InptNeedStepForResolve` before adding troubles. The troubles sit at steps up to 7, and the default step count is probably too short for all of them to fall inside the solution.

The edge cases I care about are these. The picker list is static, so every picker instance shares it and it is built only once. A failed mix must not leave the stale `LstSolutionSteps` from the earlier success, and it already clears them. Calling `SetChanged` matters because without it the view would keep Play enabled even after the flag is reset. The update of the gap has to happen after the swap, not before it, or it would record the old cell.